The bill-print visibility converter has to decide, by business-item code, whether a print option shows for deposit, payment and refund bills paid by cash, bank card, WeChat or Alipay. It has no compile-time codes to match on, so it cannot work as intended. Provide those codes, matching the ones the existing modules already use.

This file already holds the business-item codes as public static string fields, for example YYXM_JS_YJ_WxAuth set to "YW-JS-YJ-WxYSQ". BillPrintVisibilityConverter needs to branch on these codes in a switch. A C# case label must be a compile-time constant, so static fields cannot go there. I could change the converter to an if/else chain over the static fields, but a switch is clearer. Turning the existing fields into const could break callers that assign them or rely on field semantics, so I'd rather leave those alone.

I'm adding const strings next to the existing fields. They cover deposit by cash, bank card, WeChat and Alipay, collection by WeChat and Alipay, and refund by WeChat and Alipay. The literal values have to match the strings the YYXM_JS_* fields and the modules already use, character for character and including case. I still need to check those against each module's usage. A test should feed each code to the converter and confirm the expected visibility, and confirm that an unknown code falls through to the default.